The getter for vertical alignment on the 3D world string wrapper keeps its result in a local named `hal`, which reads as horizontal alignment. The name should match what the getter returns, so readers and maintainers are not misled when reading or editing alignment code.

The VerticalAlignment getter starts a local at VerticalAlignment.Top and asks the native side through imWorldString3DGetVAlignment. It maps valTop, valMiddle and valBottom onto the managed enum. Any other native value leaves the default, Top, in place. It then calls GC.KeepAlive(this) and returns the local. The problem is only the local's name, `hal`. It was probably carried over from a horizontal-alignment getter. Next to the VerticalAlignment type, it suggests the wrong axis and invites mistakes when someone edits both accessors.

I am renaming the local to `val`, which matches the native valTop/valMiddle/valBottom prefixes, at its declaration, in all three case assignments and in the return. The default, the mapping, the fallthrough to Top for unknown values and the KeepAlive call all stay as they are, so behavior does not change. The setter and any horizontal counterpart are out of scope, but the setter's names still need a look. No new test is needed beyond an existing round-trip of each alignment, if there is one.